The beam deflection table in the results view is wrong. The maximum deflection recorded for each beam does not reflect how far that beam's end nodes actually moved. Beams that should appear for a floor are often left out once the model has deformed. The actual deflection column can show negative or reversed values. The table is also sized by one count while its rows are chosen by a different test, so the two can disagree. I want each floor's beams listed from their undeformed position and each beam's deflection taken from its own end nodes. The table should be sized to match the rows written and should report a non-negative actual deflection.

In the loop that collects maximum beam deflection, GetMax is Math.Abs(mw.z0[r] - mw.z[r]). Here r indexes a spring: the same block reads mw.S_i[r] and mw.S_j[r] to find that spring's end nodes, while z0 and z are node coordinate arrays. So the deflection comes from whichever node happens to share the spring's index, not from the beam. I will take the larger absolute vertical gap at the two real end nodes, S_i[r] and S_j[r]. The sign is still lost, which fits a magnitude that is compared against input.f_beanZ1[m] to keep a running maximum.

Later, the row-selection test decides whether a beam sits on floor r. It compares the deformed coordinate mw.z at both end nodes, plus the frame's f_z1 and f_z2, against mw.w_floor[r] using exact double equality. After analysis a node rarely stays at exactly the floor height, so deflected beams drop out of the table, and those are the ones that matter. Floor membership is a property of the geometry at rest, so that test should use z0. The exact equality is a separate issue. It still drops beams whose rest heights differ by rounding, and I am leaving that alone.

Sizing is the third problem. The table is allocated as Math.Ceiling(count / 2) + 1 rows, but count is incremented in the deflection loop on beam-and-frame x-range matches, a different condition from the one that later writes rows. I will reset count and recount it over floors, frames and springs. The recount uses the floor test on f_z1, f_z2 and z0 at both end nodes, and also requires mw.typ[m] == 1. The x-range increment in the first loop becomes redundant for sizing, so its comment has to say count is recomputed below. Recounting this way costs a triple loop, but the data sizes should make that acceptable. I still need to check that the writing loop really filters on the same spring type so the two agree.

Finally, distance is computed as f_beanZ0 minus f_beanZ1. f_beanZ1 holds the running maximum, so the difference is probably inverted. I will use f_beanZ1 minus f_beanZ0, clamped at zero, so the column never goes negative. A test should build a floor whose beam nodes sit exactly at floor height at rest and then displace them. It should check that those beams still appear, and that the table is sized from the floor-matching count. It should also check that the recorded deflection equals the larger end-node displacement and that the actual deflection is non-negative.